When I raise the year with the up button right after opening the camera, before freezing the picture, the date I picked is not reliably kept. It should still show after freezing and unfreezing, and the voucher should save with that expiry date, whenever I pick it.

The camera test only ever raised the year after the freeze and unfreeze, just before tapping SaveButton, so it never checked a date chosen earlier. In DateSelector, the method that handles a step (the switch that can wrap index back to 0) changes the selector's state, but the date data is probably only refreshed from somewhere else, such as Update or the save path. So a change made early is likely not held in the data that the save panel and the save read. My fix is to call GetData() at the end of that step handler. Every tap then refreshes the data at once, instead of each caller having to remember to refresh it. Other places that read or reset the date still need a look.

The test should tap UpButton three times right after opening the camera. After a freeze and unfreeze, the SavePanel should show today's day, the month and next year. Saving should then give a menu entry "Exp: " with next year's date. The day is capped by DateTime.DaysInMonth, which covers 29 February.